The database schema version is written as a literal 2 in more than one place: once when a fresh database is set up and once after the version 1 migration. Future schema changes mean finding and editing each copy, and missing one leaves databases at the wrong version. The current version should be defined in one place.

Right now, when a new database is created and the default company is inserted, the code runs PRAGMA user_version with dbVersion assigned 2. MigrateDb does the same after adding the CompanyId column to Invoices when dbVersion is 1. Both spots hard-code 2. When I add a version 3 migration, a fresh database would still be stamped as 2 unless I remember to change both places. I'll add a single constant, DB_MIGRATION_VERSION, and use it in both assignments so the number lives in one place.

One edge case: the step for dbVersion == 1 uses the constant too. That is fine while the constant is 2. Once a later migration exists, that step should probably move to its own intermediate number, so I need to keep that in mind. A test should check that a new database and a migrated version 1 database both end with user_version equal to the constant.